When the service objects run in a 64-bit process, checking for a pending Java exception after a JNI call can fail on its own. The handle returned by ExceptionOccurred can hold an address above the 32-bit range. Narrowing it to 32 bits then raises a .NET overflow error instead of reporting the Java exception. The outcome is a confusing crash, the expected reference cleanup is skipped, and handleException never reports what really went wrong. The exception checks should work the same way in 32-bit and 64-bit processes.

Every JNI wrapper here follows the same pattern. It calls a Java method, takes the pending exception handle from ExceptionOccurred as a UIntPtr, and tests whether that handle is non-zero. When it is, the method methods like directIO delete their local references (args[1].l, args[2].l and so on) and call handleException, which throws. The getters and setters, such as SlpCartridgeState, FreezeEvents and CapRecPresent, go straight to handleException with the property name. Today the test is done with ToUInt32() on the UIntPtr.

The cause is ToUInt32 itself. In a 64-bit process, UIntPtr.ToUInt32 is a checked narrowing. If the handle's value does not fit in 32 bits, it throws an OverflowException. A JNI local reference is an address-sized value, so in a 64-bit JVM it can easily sit above 4 GB. In that case the very line meant to detect a Java exception throws a .NET exception instead. The cleanup calls never run, so local references leak in the current JNI frame, and handleException never sees the real Java throwable. The fault is also intermittent, because it depends on where the reference happens to land. A zero handle still converts without trouble, so the no-exception path works. Only the failure path breaks, which is probably why this has gone unnoticed.

The fix is to widen instead of narrow: compare ToUInt64() against zero. ToUInt64 never overflows for a UIntPtr on either 32-bit or 64-bit, and the zero/non-zero meaning is identical. Comparing against UIntPtr.Zero would also work. However, every call site in this file and the sibling files already uses the "ToUIntNN() != 0" form, including the inverted "0 != ..." form in the registry code. Switching to ToUInt64 keeps each edit to a single token and keeps the pattern uniform. That makes the change easy to review and hard to get half-right. A helper that wraps the check would be tidier, but it would touch every method body more heavily than this fix needs.

The change has to be made everywhere the pattern appears, not just here. The other wrappers include the writeTracks path, the downloadFont, downloadDBCSFont and directIO paths, and the listener add/remove code in ThreadMethod. In ThreadMethod, a failure is only logged and cleared so the next listener still registers, and there the overflow would wrongly abort the whole sequence. The registry writers call ClearException before any further JNI call. Any missed spot keeps the same crash, so I'll search the whole project for ToUInt32 on UIntPtr values. The same narrowing may also appear in method-ID or object-handle checks, and those still need a look.

Behaviour in a 32-bit process is unchanged, since every value fits in both widths. I'm not changing the order of the cleanup calls, the names passed to handleException (for example "setPageModePrintArea" versus "PageModePrintArea"), or the getters' habit of reporting an exception still pending from an earlier call. This is only about making the detection itself reliable.

A test should run in a 64-bit process and force a Java-side exception from a wrapped call, such as a directIO or a property getter. It should assert two things: the caller receives the exception produced by handleException rather than an OverflowException, and the local references are released. It would also help to check that the ThreadMethod registration continues to the next listener after one fails. Finally, a plain success path should still return normally.